The XR device types are named inconsistently across the project. This avatar hand code refers to the headset and the hands as Headset, LeftHand and RightHand. Other consumers use LeftController and RightController for what is the same physical device. The device manager's type enum now uses one naming: HMD, ControllerLeft and ControllerRight. All callers should use those names so the code builds against it again. Avatar hands, renderer visibility, wrist menus and pointers must keep working exactly as they do today. Only the names change.

This avatar hand code asks `_xrDeviceManager` for devices by `BaseXRDeviceManager.XRDeviceType`. On setup it checks for a Headset and calls `OnHeadsetAdded`. It then looks up the LeftHand and RightHand devices and passes each transform to `OnControllerAdded`, calling `GetDevice` a second time for the argument. It also uses the type to decide which hand a device is:
- `OnControllerAdded` returns early for the headset and sets `isLeftHand` only for LeftHand, so any other type counts as right.
- `OnControllerRemoved` cleans up the left or right hand.
- The cleanup paths and the reset that disables both avatar hands turn the controller renderers back on through `SetRendererVisibility`.

The underlying issue is naming. Some consumers call a side's device LeftHand and RightHand. Others, such as the wrist menu pointer targets and the MRTK controller-to-device bridge, call it LeftController and RightController. Probably both sets refer to the same enum slot, because the bridge raises events with its names while this class receives them with its own. The enum is settling on HMD, ControllerLeft and ControllerRight. Until every reference moves over, the project probably does not compile, so this file cannot be left alone.

I could keep the old members as obsolete aliases with the same underlying values, so nothing breaks at once. That would keep two vocabularies alive for the same device, which is the confusion this work is removing. Alias enum values also show up oddly in switch statements and in `ToString` output. The bridge switches on the device type, and two members with the same value there would not compile. So I am doing a straight rename of every use: Headset becomes HMD, and both LeftHand and LeftController become ControllerLeft, with the right side the same.

Behaviour has to stay identical, and a few spots need care:
- The early return in `OnControllerAdded` must now compare against HMD. If it missed, the headset would fall through and be treated as a right hand, because `isLeftHand` is only true for ControllerLeft.
- `OnControllerRemoved` has two independent ifs, and both must be renamed so neither side silently stops cleaning up.
- The double `GetDevice` call in the setup path relies on both calls returning the same transform. I am leaving that as it is and only renaming the type used in both calls.
- The bridge maps anything that is not Left, including unspecified handedness, to the right controller. It keeps that mapping under the new names.

Other code has to move at the same time. The MRTK pointer visibility check and `MRTKXRHandController`'s wrist menu blocking map handedness to a device type. The wrist menu pointer and target scripts look up `ActiveDevices` by type. The MRTK device bridge uses the type both in its switch and in the appeared and disappeared events. In the MRTK files I am also tidying the now-unused Controller and Cursor usings. I am adding an explicit `Handedness` alias where the name could be ambiguous. I still need to search the whole project for any remaining Headset, LeftHand, RightHand, LeftController or RightController references. That includes serialized fields or inspector-set enum values, which would probably keep their stored integers and so still need checking.

For testing, an edit-mode or play-mode test should pin down several things. With an HMD present, the avatar spawns. A ControllerLeft device attaches the left hand and a ControllerRight device attaches the right. Passing HMD to `OnControllerAdded` attaches no hand. Removing each controller cleans up only its own side and re-enables that side's renderer. Once the project compiles, a quick check that the wrist menu pointer resolves the correct controller transform for each side would confirm the other callers.